This file and several others in the LORRAVIA code still import namespaces such as LoadConditions, Geom, Units, Material and LORRAVIA.UserInterface.CADViewVM that they probably no longer need, or that no longer resolve. The project should build cleanly, with only the imports each file actually uses, and behave exactly as before.

At the top of this file, which declares namespace LORRAVIA, there are plain imports of LoadConditions, Geom, Units and Material, plus LORRAVIA.UserInterface.CADViewVM. The code elsewhere now refers to the units and load-condition types through LORRAVIA, for example LORRAVIA.Units.LabelLength and LORRAVIA.LoadConditions.LoadType. So these bare namespace imports are probably leftovers. They either fail to resolve, or they risk confusing Units and Material with the LORRAVIA types of the same name. I will delete those five directives and keep everything the file still uses, including LORRAVIA.UserInterface, LORRAVIA.StageFactors, the devDept imports and the DisplayAttribute alias. Rewriting every reference as a fully qualified name would be the other route, but dropping unused imports is smaller and matches the cleanup happening in the sibling files.

The risk is that something in the file still relies on one of these namespaces. If so, the compiler will report an unresolved name, and I will qualify that reference instead of restoring the import. Nothing at runtime should change. The check is that the solution compiles without new errors or ambiguity warnings, and that the existing tests still pass.